When a method definition declares "WaitForCdsBeforeStart" or "WaitForChromatographBeforeStart" in its metadata, the sample description built from it does not reliably carry those wait options. The builder reads unrelated processing-instruction bits in their place. The head tagging of the script parameters also needs to follow the current head-assignment vocabulary. Parameters shared by both heads should be marked as shared, and split jobs should mark each side as belonging to that head only. Schedulers depend on these values to decide when a job may start and which head receives which parameter.

Today the job builder converts the method parameters with HeadAssignment.Default when the right method definition has no parameters. Otherwise it converts the left values with HeadAssignment.Left and the right definition's values with HeadAssignment.Right. Sample parameters always get Default. The last two arguments of the sample description are computed with ProcessingInstruction.HasFlag on JobProcessingInstruction.ContainsLongRunningUpdate and ContainsPlannedUpdate. Those bits have nothing to do with waiting. The metadata reader sets the wait bits when it sees "WaitForChromatographBeforeStart" or "WaitForCdsBeforeStart", and I am renaming them to HasToWaitForChromatographBeforeStart and HasToWaitForCdsBeforeStart. So a definition asking to wait for the CDS produces a sample that waits only if an unrelated update bit is also set, and an update bit could switch a wait on by accident.

The fix is to test the two wait bits themselves. The other sample-description path builds waitForChromatograph first and waitForCds second, so I keep that order here. The two positional booleans are easy to swap, so the test should check each one separately. HasFlag tests one bit at a time, so each option stays independent of any other bit in the set. The head assignments move to Shared, LeftOnly and RightOnly so that ScriptParameter, whose constructors now default to Shared, and the converters agree on one vocabulary. JobProcessingInstruction now probably lives under Telbezo.Palplus.Scripting.Script, so this file needs that namespace imported. The other builder already switches to it.

The branching itself does not change. With an empty right definition, every method parameter is Shared and the right list stays empty. In a split job, each side is tagged for its own head only. Sample parameters stay Shared in both cases, as the comment says. The signature hash is still computed from methodParams and the script source, so sample values stay out of it. Any other caller still using the old enum names or head values will need updating, and I should search for them.

A test should import a small definition that declares WaitForCdsBeforeStart as true. It should then assert that the resulting sample waits for the CDS and does not wait for the chromatograph. With no right-head parameters, it should check that every method parameter is Shared. It should also check that the method hash changes when a method value changes but not when a sample value such as the vial changes. A split-head case asserting LeftOnly and RightOnly would be worth adding as well.